After a successful sync push, the local rows get their dirty flag cleared, but the sync id and version that the server assigns are thrown away. Newly created records then have no server identity locally, which can lead to duplicate pushes or version conflicts. Pushed rows should record the server's sync id and version.

Right now each push in SyncService checks only whether PushSyncAsync returns null. On success it loops over the rows, sets DirtyFlag to 0 and calls Upsert. For channel dikes and aqueduct bents it repeats the project lookup so that rows skipped for lacking a project sync id stay dirty. The reply body is never read, so the server's syncId and version for each record are lost. I'll read them from the reply's "records" array, which follows request order, matched by index. I'll accept "syncId" or "id" for the id. Anything missing or in the wrong shape comes back as null, so the guard has to check that the reply is an object, that records is an array, that the index is in bounds, and that the entry is an object.

Index matching only holds if the list of marked rows lines up with the request. So I'll collect a `sent` list while building records, and stop re-deriving which rows were skipped. Each repository gets a MarkSynced that does a single UPDATE: COALESCE keeps the current value when the reply gives null, and the dirty flag is cleared in the same statement. Tests should cover a short records array, non-object entries, the "id" fallback, a null syncId or version keeping the stored value, and skipped rows staying dirty.